In the Player regen heal logic, the multiplier that magic armor applies to the heal has a vague numbered name. That makes the heal formula hard to read and easy to confuse with other multipliers. It should have a descriptive name, and healing behaviour must not change.

When the player takes damage with regenAmount above zero and SaveData.currentLevel above 3, the code sets a local multiplier to 1, or to 2 when upgrades.magicWeapon equals 1. It then computes healAmount as the floor of damage times regenAmount divided by 100 over that multiplier, with a minimum of 1. The comment above the formula already calls this "magic armor". The variable name magicMulti2 says nothing about that. The trailing 2 suggests some other magic multiplier exists elsewhere, which is probably where the name came from, and it makes the formula harder to check against the comment's worked example.

I only rename the local to magicArmorMulti, in its declaration, its assignment and its use in the formula. It is declared inside this block, so nothing outside refers to it. I leave the condition, the formula and the floor of 1 exactly as they are. Whether upgrades.magicWeapon is really the right flag for armor still needs a look, but that would be a separate behavioural change. A test should check that healAmount is unchanged, for example 1 versus 3 for the comment's damage 10 and regen 15 case with and without the upgrade.